The MATLAB integration manager answers only single questions, such as whether one installation set is integrated with one MATLAB or whether that pairing's version is supported. The installation manager screens need more. They need every MATLAB a set is integrated with, and every set a MATLAB serves. They need to re-read the integration settings after another tool has edited them. They also need one verdict for a set and a MATLAB installation: official, pre-release, not supported, or unknown when the MATLAB folder is not a valid installation. Other components should be able to use the integration information without depending on the whole manager.

Today `MatlabIntegrationManager` holds its `integrations` and `customInstallations` lists, loaded from the settings file through `Load`. It offers per-pair checks such as `IsIntegrated` (built on `Find`) and a path-based `GetMatlabVersionSupport(installationSetRoot, matlabRootPath)`, which creates its own `InstallService` from the MATLAB path. The session manager side is growing views of sets, products and their MATLAB dependence. Those views want list-shaped answers and a support verdict that also accounts for pre-release sets. Nothing provides either yet, and there is no way to refresh the manager's state from disk short of building a new instance.

I want callers to depend on a small read-only surface, so the manager implements a new interface, `IMatlabIntegrationInfo`, holding just `IsIntegrated` and `IsPreferredMatlabInstallation`. It also exposes itself through a `MatlabIntegrationInfo` property. A separate wrapper class would only forward calls, so I am not adding one. The two lookups, `GetAssociatedMatlabInstallations` and `GetAssociatedInstallationsSets`, filter `integrations` with `SamePath`, the same path comparison used elsewhere in the class. Paths differing only in form therefore still match. Each returns a fresh list, which is empty when nothing matches.

For reloading, `ReInitializePreferredMatlab` clears both lists and calls `Load` again; diffing the old state against the file is not worth the trouble. I cannot tell what changed, so it raises "Integration" with a `MatlabIntegrationChangedEventArgs` that has both `PreferredAdded` and `PreferredRemoved` set, and listeners refresh fully. I still need to check that `OnPropertyChanged` accepts these event args and that listeners cope with a null payload.

The new `GetMatlabVersionSupport(InstallationSet, IInstallService)` overload returns Unknown when the service is null or `VerifyMatlabInstallation` fails. Otherwise a pre-release set returns PreRelease before any version check. Any other set reuses the path-based overload, using `installService.MatlabRootFullPath`: Supported maps to Official and anything else to NotSupported. I have to place the existing doc comment so it describes the right overload. Tests should cover the null and unverified service cases, the pre-release case taking precedence over a supported version, and both mappings of the path-based result. They should also cover the lookups matching paths that differ only in form, returning empty lists when nothing matches, and a reload that picks up a settings file edited on disk and raises the event.